When a query point sits exactly on a path vertex, PathSegment_Vertex.CalcClosestPointInfo prints a "FIX THIS" warning and carries on with a near-zero delta vector. The closest-point info it returns then has no usable direction. It should return a sensible unit tangent for that corner instead.

Right now, when toPt.Len() is below 1e-05, the code only logs a warning. It then goes on to call toPt.Scale(1.0/len) on a vector that is nearly or exactly zero. With len at zero, that is probably a division by zero. With a tiny len it gives a direction that amounts to noise. The perpendicular built from toPt, signed by curvedir, becomes the tangent, so the tangent is garbage or NaN. Anything downstream that relies on a unit tangent breaks.

Any direction is arbitrary at the corner itself. The simplest consistent choice is the incoming edge. I'll set the result to parameter 0.0, point p0 and direction d0, then return true right away. That way the bad normalization never runs. I'm keeping the warning but rewording it to say the incoming tangent is being used. A test should place the query exactly on a corner with perpendicular incoming and outgoing directions. It should check that the call returns true and that the tangent has length 1, which holds as long as d0 is a unit vector.